This file in the TALNOBEX.Apolo.Modulos namespace carries using directives it no longer needs. They pull in namespaces such as DistribuicaoP, CorregedoriaN, NoProjeto, Core.Core.Data, Core.Data.BaseIntimacao and Stimulsoft's DotNetBar controls. The imports should list only what the file actually uses, so its real dependencies are clear.

The file imports several namespaces that nothing in it appears to reference. Those are TALNOBEX.Apolo.Core.Core.Data, TALNOBEX.Apolo.DistribuicaoP, TALNOBEX.Apolo.CorregedoriaN, Stimulsoft.Controls.Win.DotNetBar, TALNOBEX.Apolo.Core.Data.BaseIntimacao and TALNOBEX.Apolo.NoProjeto. They probably remain from earlier code and now only hide which modules the file depends on. Neighbouring files, including one under Modulos.Fluxo, have similar dead imports, so I'm clearing them the same way there.

I'll drop only those directives and keep Core, Core.Biz, Core.Data, Lib.Helper, Model, System.Windows.Forms, System.Data.SqlClient and Stimulsoft.Report. The risk is a type name that only one of the dropped namespaces supplied, such as an extension method or a class with the same short name in two namespaces. The check is a clean build, confirming no symbol quietly resolves to a different type. No runtime behaviour should change, so a successful compile is the test.